The mesh-source interface that SpriteBatch implements has misleading member names. Normals holds texture coordinates, Pixels holds per-vertex colours, Id is a triangle count, IsReady means "draw with one flat colour", and Material is that colour. Readers of the texture drawing code get misled. The members should say what they actually carry.

SpriteBatch implements IMeshSource, and the GL texture drawing code uses its members in ways the names don't describe. Normals is passed to TexCoordPointer with two floats per vertex and returns texCoords. Pixels is fed to ColorPointer and returns the colours array. Id is multiplied by 3 to get the index count for DrawElements and returns runTriangles. IsReady picks between a flat Color4 call and a colour array, and Material supplies that flat colour. In SpriteBatch, IsReady always returns false, so the colour array is always used. The names read as if this were a lit, material-based mesh, which it isn't, and that is the whole problem.

I'll rename the members in place: HasSingleColor, SingleColor, TexCoords, VertexColors and TriangleCount. Positions and Indices keep their names. I'll do this rather than add new members beside the old ones, which would leave two names for the same data. It is a pure rename. SpriteBatch keeps returning false and the same fields, and GlTexture only switches to the new names. I still need to check the project for any other IMeshSource implementers or callers. The build should pass and rendering should be unchanged.